Several path-walking worker classes drive their movement through a private method named `temp`. It starts the run toward the next path point and is passed back to itself as the arrival callback. The name says nothing about what it does, which makes the movement loop hard to follow and risky to touch. It needs a descriptive name.

In this class, `temp` stops any running `coroutine_RunToNextPoint`, works out the next point, builds `curPath` via `GetPathToPoint`, and hands itself to `StartRunToObject` as the completion callback. It is also called once right after the start position is set, just before the `event_GameTimeScaleChanged` handler is re-subscribed. So it is really the step of the walk loop that starts the run to the next point, and the name should say that. I'm renaming it `StartRunToNextPoint` rather than folding the logic into the caller, because the self-referencing callback needs a named method and renaming leaves the behaviour untouched.

The same `temp` pattern probably exists in the sibling worker classes, including the `DDay` one. They should get the same rename in the same pass so the naming stays consistent. Some of them pass the callback through a lambda, which needs updating too. Those files also have other unclear names, like `SayWoof` and `manResAmr`, and a hard-coded `1` in the pass-count check that could become `kPassCount`. That last one changes behaviour if the constant isn't 1, so it needs a look. Here it's a pure rename: the compiler catches missed references, and the existing movement behaviour should stay the same.